The income summary screen decides whether to show the miscellaneous-income subtotal and the overall income total by looking at whether the underlying revenues are positive. The miscellaneous business revenue (zatsugyomu) is left out of both checks. A taxpayer whose only miscellaneous revenue is from business therefore gets a blank or zero-style display for those totals even though there is real income behind them. Business miscellaneous revenue should count toward both display decisions, the same as pension and other miscellaneous revenue. The related view that makes the same decisions needs the same correction.

Today the flag for tbkiSB01_Syotoku_zatsu_gokei comes from the sum iSB01_Syunyu_nenkin + iSB01_Syunyu_zatsusonota being greater than zero. The grand-total flag for tbkiSB01_Syotoku_gokei is a chain of per-amount "> 0" tests, and iSB01_Syunyu_zatsugyomu is not in it. Miscellaneous income is made up of pension, business and other parts, so a record with only business miscellaneous revenue produces a false flag in both places. CtrlFunc.getValuString then receives false for totals that should be shown.

The fix is to add iSB01_Syunyu_zatsugyomu in each place and keep that place's existing style. In the miscellaneous subtotal it joins the sum. In the grand total it becomes another separate "> 0" test. I keep the two styles different and do not make them consistent, because they behave differently on purpose and the comments explain it: a sum lets a negative amount cancel a positive one, while the grand total looks at each amount on its own. Adding the third term to the sum means a business amount can now also cancel, or be cancelled by, pension or other revenue. For example, 300, 0 and -300 give false. That matches how the transfer and occasional group already works. The comment above the sum currently says "two revenues" and has to say three. The other file that builds the same display has the same two checks, and it needs the identical change so the two views stay in agreement.

Tests should cover a record with only iSB01_Syunyu_zatsugyomu positive and check that both flags come out true. A business amount cancelled by a negative pension amount should give false for the miscellaneous subtotal but true for the grand total. An all-zero record should still give false for both. Both views should be checked with the same inputs.